The rule engine refers to a number of profile/section type names, such as AngleBar, FlatBar, HP_HULL, L_bulb and T_profile, that the shared profile-type enumeration in Csrs.Common.CommonEntities.Enumeration lacks. Rule code that names these members cannot compile against the common enums. The enumeration should include every name the rule engine uses.

Right now the enum ends with the data-model members Triangle, Web, tTT and wWW, with no explicit values. The rule engine names profile kinds this enum does not have, including several spellings of the same idea: FlatBar, FLATBAR, Flatbar, FB and FlatBar_HullGirders, along with L, L_DASH, T_DASH, PROJECTING_FB and others. I could map these onto existing members, but that means rewriting the rule code and guessing at equivalences I can't confirm. Adding them as distinct members, each exactly as the engine spells it, is safer. Because C# names are case-sensitive, FlatBar, FLATBAR and Flatbar can all coexist.

I append the new members after wWW under a comment that marks them as rule-engine members. Since they carry no explicit values, they follow on numerically, and the numbering of the existing members doesn't move. That matters if the integer values are persisted anywhere, which I should still check. Other common enums need the same kind of addition. A test should confirm that each name parses with Enum.Parse and that the existing members keep their values.